The saved NumberOfMerges count never grows, however many heroes a player merges. When two merges land a frame apart, each merge's particle effect should also end on its own. Merges should be counted in the save, and overlapping merge effects must not linger.

Today AddMerge in the player resources wrapper only raises NumberOfMergesChangedEvent. Its own summary says the score argument and the merge counter are left untouched, so playerResourcesData.NumberOfMerges stays at whatever the save began with. The fix is to add the score to the counter before the event fires. Adding it there rather than at each merge call site keeps one place in charge, and listeners then see the new value. The early return when no one is subscribed must not skip the increment, so it has to come first. The stale summary needs rewriting too.

Merge particles probably risk sharing state when merges overlap, so that one merge's stop misses the other's. That still needs a look wherever merge effects are started. The test extends the merge job. On a veteran save it adds two heroes, drags Cell3 onto Cell2 and Cell4 onto Cell1 on consecutive frames, then expects two particle entries at first and none a second later. It also checks that the saved NumberOfMerges rose by exactly two.